The component that plays the menu click sound is named with a single letter, `b`, which says nothing about what it does. Every screen that plays a click on a button press refers to it: player colour, battle size and difficulty buttons, back and save buttons, and the main menu, rules, options and in-game menus. Readers cannot tell what `GetComponent<b>()` fetches without opening it. The component should have a clear, descriptive name, and every caller should refer to it the same way. Click sounds must still play only when the "sounds" setting is on.

In this file, `DisplayButtons` draws the colour, battle-size and difficulty buttons with `GUI.Button`. Each press first checks `PlayerPrefs.GetInt("sounds") == 1`. If that holds, it calls `GetComponent<b>().ClickSound()`; either way it then swaps the button backgrounds and writes the chosen preference. `Update` follows the same pattern when a raycast hits the back or save button: it plays the click, then turns off the OFF renderer and turns on the ON renderer. The logic works. The problem is only the name `b`. It is unclear, and it hides the fact that this is the click-sound player.

I plan to rename the component class to `ClickSounds` and point every call site at that name. Most callers in this file and in the in-game menus already use the generic form `GetComponent<b>()`, so there the change is only the type argument. Other scripts use older forms. MainMenu and Rules cast `GetComponent(typeof(b))` to `b`, and Options uses `as b`. I will rewrite those to the generic `GetComponent<ClickSounds>()` too. That gives one idiom everywhere and removes casts that add nothing. I will not add a wrapper such as a static helper or a cached field. That would be a wider change than a rename. Behaviour should stay the same, including the fact that each press looks up the component.

The rename reaches beyond these scripts. The class definition itself has to change, and Unity expects a MonoBehaviour's file name to match its class name, so the script file probably needs renaming as well. Scenes and prefabs that hold the component probably reference it by the script asset's identity rather than its name. If the asset is renamed inside the editor so its meta file goes along with it, those references should survive. That still needs a check in each scene that plays clicks. Any remaining mention of `b` anywhere in the project will now fail to compile. Those errors are useful, because they list exactly the call sites that are left. I also need to watch for other code that uses a lone `b` as a type name, so that I do not rename something unrelated.

The edge cases stay as they are. If a GameObject does not carry the component, `GetComponent` returns null and `ClickSound()` throws, just as it does today. The rename neither fixes nor adds that risk. The sounds gate stays the same as well. Options still checks "sounds" before toggling it, so turning sounds off still clicks and turning them on does not, exactly as its comment describes. The MainMenu coroutines keep their short wait after the click before loading a level.

The complicated conditions next to these calls stay untouched. One example is the `&&`/`||` expression in UpperUnits that closes the menu whenever `ge.unitsLetsClose` is set. Another is the exact float comparisons against `startPosition` and `stopPosition`. This change touches only how the sound component is found.

For verification, the project has to compile with no references to `b` left. Then, with "sounds" set to 1, pressing each button should play exactly one click: red and blue player, both battle sizes, all three difficulties, back, save, and the buttons in the main, rules, options and in-game menus. With "sounds" set to 0, none of them should click. The visual state changes and saved preferences should also stay as they were before.